Report code reads the shared highlight colour through ClinicSettings.xja(), and that name says nothing about what the value is. Every report that colours its amount or detail fields this way should call a name that makes clear it returns the highlight colour, so the calls are easier to read and maintain.

In this file, SetAmountFields, SetDetailScript and SetSimpleDetailScript each begin by taking a Color from ClinicSettings.xja() and use it to highlight report fields or to build a detail print script. Nothing about xja tells a reader that it is the highlight colour. The same call appears in several other report classes under different local names: RedColor, CLR_Sansyou, highlightColor, cl. I am renaming the accessor itself to GetHighlightColor. Adding a wrapper would leave two names for the same thing.

The rename has to reach every caller at once or the build breaks. That includes calls written as global::w.ClinicSettings, w.ClinicSettings, and through the cls_Glb alias. Comments that mention xja() need the new name too. Behaviour does not change, because only the name differs. The check is that the project compiles and the reports still show the same colours. xiv is a separate accessor and keeps returning its own colour under whatever name it gets.